The HR1 test covers the HistoROM update path through the adapter, but it never checks that a raw write of the Service role into STD_UserLevel_1 (HART 92) is refused. That write should come back with code 7 (write-protected), and the device image should still hold its old value. Without this check, a regression that lets the write through would pass the suite unnoticed.

Today HR1_UpdateReachesTheAdapterAndEndsBehindTheOptionCheck resets subscriber.Last, invokes Update with HistoROM 114, and waits for the notification and incidents. Nothing in it sends a direct transaction that tries to change the user level. I want to send the raw frame "0.5C:00 00 81 28" as a DIRECTTRANSACTION and assert three things: it ends within the wait, the result message is "7", and host.Image still contains Number="92" Name="STD_UserLevel_1" Data="80BF". That shows the refusal is real and not just reported.

The function port serves only one client, and CommAdapterTests probably already holds it. So I won't go through the port. Instead I build a CaFunctionExecutionServer myself, the way the port's GetService probably does. I pass it the worker found as "CommAdapterMainPort", a fresh Functions sink, and a CaJobFactoryHART. The comment should say why. I run this step before the HistoROM update so a refused level write cannot affect the later assertions.